The firmware upload paths over serial, for both the TI and the Altera bootloader, have no test coverage for misbehaving bootloaders. Over TCP a test can already script the device's replies, but nothing lets a test stand in for a bootloader on a serial port. We need a way to run these uploads against a scripted device on a pseudo-terminal. The test should control the reply to each frame, including a refusal or no reply at all, and should be able to check afterwards which frames the uploader sent. That is how we confirm that a retried upload really starts again from the first record.

Today the `Unit` constructor builds its own serial link when it gets a port. It sets `far` to a path under /tmp named after the port and calls `RemoveLinks()`. It then starts socat with two raw, no-echo ptys linked as the port and as `far`, and waits up to 5000 ms for both links to appear before throwing "socat made no pty pair". `Serial()` names the port itself, as /dev/ttyUSB plus an `Interlocked.Increment` of `nextPort`. All of this is private to `Unit`, so no other test helper can get a pty pair or a fresh port name.

I want a serial counterpart to the TCP scripted peer: a fake bootloader on the far end of a pty pair. The uploader under test opens the near end as if it were /dev/ttyUSBn. It has to use the same port numbering as `Unit`, because otherwise a peer and a unit in the same run could claim the same link path. So I will pull the numbering out into `NextPort()` and the socat setup into `LinkPair(port, far)`. `LinkPair` returns the process and deletes both paths itself before starting socat, rather than relying on instance state. `Unit` then calls `LinkPair` and keeps holding `far` open as it does now. `RemoveLinks` stays in `Unit` for its own cleanup. I prefer this to copying the socat command line into a second class, where the two copies would drift apart.

The peer opens `far` twice, once for reading and once for writing, both with a buffer size of 1 so nothing sits in a buffer. A background thread reads one byte at a time and builds up a frame until it sees ETX (0x03). It stores the frame in `Frames` under a lock and passes it to a function the test supplies. A null answer means the peer stays silent, which is how a test models a bootloader that never replies. Any other answer goes out as ASCII, NUL-padded to 128 bytes, because the uploader reads 128 characters at once. Without the padding a short reply would probably leave that read waiting. A reply longer than 128 bytes would not fit the buffer, but the bootloader replies the tests need are short.

For shutdown, `Dispose` kills socat and waits for it to exit, then disposes both streams and deletes the two links. The read loop is wrapped in a catch-all, so the error a read raises once the pty goes away simply ends the thread. The thread is a background thread, so it cannot keep the test host alive.

On the test side there are two cases. For the TI path, the script answers the start frames, then refuses the second record once with an E and no error code. The test should see the upload complete. It should also see frame 3 be the "091," restart and frame 4 be the first record of the file again. For the Altera path, the script leaves the second frame unanswered, and frame 2 should be the first record with its "B" suffix. Both tests are really checking that a retry starts over from the first record.

These tests rely on socat and on /dev being writable, exactly as the existing serial `Unit` does, so they add no new environment requirement.